A gesture handler with no Tap handler registered never raises End when a touch is released, so a drag ends silently. End should fire on release whether or not anyone listens for taps. Without it, drag-only consumers never learn that the gesture finished.

On release, the handler bails out early when Tap is null. It only gets as far as measuring tap duration and distance if someone subscribed to Tap. That early return skips everything after it, which is probably where End is dispatched. A consumer that only wires up Drag and End never sees End. I'll remove the early return and move the null check into the tap dispatch condition. Duration and distance are still computed, and Tap fires only when it is set and both are under TapTolleranceMaxDuration and TapTolleranceMaxDistance. The rest of the release path then runs unconditionally. Tap still reports the touch-down position.

The existing test subscribes Tap with a lambda, so it can't unsubscribe. I'll keep the delegate in a local GestureHandlerDelegate so the test can remove it with -= after the tap case. The test then drives a Down/Move/Move/Up drag with no Tap handler and checks that the recorded sequence still ends with "end".